The "Export docs to file" button does nothing when clicked: its handler is empty, so users cannot export the WBS/docs to an Excel file at all. It should export the active project, ask which schema to use, and then report the result. If errors were logged, show the log; otherwise show the "saving finished" message. Cancelling should stay silent. The local-folders WBS export has a similar gap: it passes no schema. It should also let the user pick one and stop cleanly if none is chosen.

Right now ExportDocsToFileButtonClick has an empty body, so the button is dead. The local-folders WBS handler calls SaveToDocServiceScenario with ExcelExportType.WBS and Nothing for the schema argument. The comment I'm adding beside that call says the scenario asks for a schema only for OneSchema and Report exports, so the WBS export's schema is chosen here. SaveAsExcelXML.SaveDocsScenario exists, but today it forces SumTaskExport onto whatever schema is already loaded.

For the docs button, I'll follow the pattern the other handlers use. It exits if application.ActiveProject is Nothing, clears the SimpleLogger singleton, and runs a new SaveAsExcelXML's SaveDocsScenario. Unless CanceledByUser is set, it shows the logger when HasErrors is true, else MsgBox with Saving_finished. Everything is wrapped in Try/Catch calling ShowExtError. Schema selection belongs inside SaveDocsScenario, not the button. That way the scenario can set CanceledByUser itself when the SelectSchema dialog is dismissed or returns an empty name, and the handler stays quiet. The scenario also loads the schema, keeps the GroupReport field as SpvFieldName, and sets SM.exportType to WBS.

For the local-folders WBS path, I'll show SelectSchema in the handler and pass GetSchemaName() into SaveToDocServiceScenario. I'm not touching that scenario's OneSchema/Report logic. If the dialog isn't OK or the name is empty, it's a plain Exit Sub with no message.

Tests should cover a few things:
- no active project does nothing;
- cancelling the dialog shows neither the log nor the message;
- a chosen schema actually reaches the WBS export;
- logged errors open the logger instead of the success box.